The TAM3 emulation tests only check the thermostat's client window. They say nothing about whether the calorimeter's tab opens the TAM3 calorimeter window. They also do not cover the calorimeter's pressure calibration wizard, which is what users run to set the pressure sensor calibration on the server. We need coverage that the calorimeter tab shows the right window. We also need proof that the wizard rejects a datasheet pressure that is not a number, and that finishing with valid datasheet points stores the expected zero-bar and one-bar voltages on the emulated server calorimeter.

Today the fixture setup creates the Tam3Emulation, adds a mock calorimeter (device 6000) in the thermostat's bath, and starts the emulation. The client-side initialisation happens inside the thermostat test: PlotCalculationsManager.InitCommands() and then tam3client::LabAssistantClientAddOn.Initialize(). Only that test can rely on the add-on having registered its windows. Any other test that opens a device form or a wizard depends on test order, which NUnit does not promise.

So the first step is to move those two calls into the OneTimeSetUp, after emulation.Start(), keeping the same order: plot commands first, then the add-on. That matches how the client starts up, and every test can then assume the windows are registered. I am keeping the calls in a shared setup and not repeating them per test, because Initialize is probably not meant to run twice and could register things twice. I should check that it is idempotent, or at least that it runs only once per fixture. The class summary needs updating too, since it currently says only the thermostat's window is registered.

Next, the calorimeter test already waits for a heat flow signal. I can extend it in the same way the thermostat test does. It finds the client's TAM3CalorimeterDevice in DeviceManager.Local, creates the device control form through DeviceUIManager, and asserts that the single control is a TAM3CalorimeterControlForm. The form goes in a using block so it is disposed.

The new test covers the pressure calibration wizard. It waits for the server's CalorimeterServerDevice with IdDevice "6000" and gets the client calorimeter. It constructs PressureCalibrationWizard for PressureSensor.Calorimeter and selects the datasheet voltages path by checking the radioSpecifyVoltages radio button, found through Controls.Find. Then it calls Next(). On the sheet page it fills editSheetPA, editSheetUA, editSheetPB and editSheetUB. One pressure is the text "one bar", and FinishEnabled must be false for that. Fixing it to "1" must make FinishEnabled true, and then the test calls Finish(). The test uses these editors and the Next/Finish/FinishEnabled members directly, so I need to make sure they are accessible from the test assembly. They may have to be internal with InternalsVisibleTo, or public. I also have to confirm that radio-button selection is what actually drives the page choice.

For the expected values, the sheet gives 1 V at 0 bar and 3 V at 1 bar. My understanding is that the server calorimeter stores voltages halved, giving 0.5 V for uZeroBar and 1.5 V for uOneBar. I read them from server.CalData with getRawFloat on "persistentData.publicData.pressureSensor.uOneBar" and on "…uZeroBar". The write travels to the server asynchronously, so I poll uOneBar with Tam3Emulation.WaitFor for up to 10 (seconds, presumably) until it is within 1e-9 of 1.5. After that I read uZeroBar directly. I also assert calorimeter.HasPressureSensor after finishing. The halving is something I should confirm against the server's calibration code before pinning 0.5 and 1.5. If the factor is different, the sheet numbers need adjusting, not the assertion style.

The edge cases the test pins down are a non-numeric pressure blocking Finish, and recovery once the text becomes valid. That proves validation updates as the user edits and is not only checked once on page entry. The test needs a new using for the TAM3 calorimeter namespace. Nothing else in the project has to change, apart from any accessibility adjustments on the wizard.